The map screen no longer fits the reworked tournament and race-mode code. Per-mode progress on the map should cover only the race modes that are used at runtime, and starting a tournament from the map should keep opening the underground screen whenever a tournament actually begins.

When a map is selected, the map screen stores the 1-based chapter, raises MaxChapter, and then loops over LevelsSequence.RaceEventMode from Story up to Count. For each mode it zeroes the progress before filling it in from this map's pins. Tournament.StartNewTournament is also being reworked. It probably now returns the Tournament object instead of a GameplayController, which fits other code checking Tournament.current directly. The map screen's tournament start stores the result in a GameplayController local, so that local has to change type. The null check that decides whether to push UndergroundScreen stays as it is.

For the loop, I'm bounding it at RaceEventMode.RuntimeLast instead of Count. The enum probably carries entries past the runtime modes that have no place in map progress, and iterating them would index or zero progress slots that shouldn't be touched. I still need to check that RuntimeLast sits where I expect in the enum and that the progress arrays are sized to match. A test should select a map and confirm that every runtime mode's progress is zeroed and then filled, and that no mode at or past RuntimeLast is touched. It should also confirm that a tournament start from the map that returns null pushes no underground screen.